When the nutrition entry is chosen in the side menu, the main page opens the old nutrition screen instead of the diets screen. The other place that opens it also shows the old screen. The menu should lead members to the diets screen. The main page also imports several namespaces it no longer uses, and these should go.

In MainPage's menu handler, the code creates a page from item.TargetType and sets its Title. It then ignores that page and sets Detail to a NavigationPage around a new NutriPage. The fix is to build that NavigationPage around a new Dietas instead. Another screen pushes NutriPage with Navigation.PushAsync, just before its "Dietas" ClassId branch, and it needs the same swap so both entry points agree. I am keeping this a direct substitution in both places. Reworking the handler to use the instance built from TargetType would change behaviour for every menu item, which goes beyond what this task needs.

While I'm in the file I'll drop the usings nothing here references any more: Entities.Gym, ViewModels, ViewModels.Gym, Pages, Clases.CarnetDeportivo and ModulosCliente.Clases.CarnetDeportivo. The build should confirm that none of them is still needed. It is probably worth checking whether NutriPage is still referenced anywhere else. A test should pin that selecting the nutrition menu item leaves Detail as a NavigationPage whose root is Dietas.